Booking an appointment does not line up with the appointment grid. Picking the last day of an employee's holiday, or a day whose holiday start has a time set, can slip past the "This Employee Is In Holiday" warning. The time list also leaves out the slot that starts exactly when the break ends. Both should match what the grid shows, so staff are not misled.

The holiday check under option 1 compares DtPicker.Value with dtFrom and dtTo as full date-times. The picker value probably carries a time of day. If dtTo is probably stored at midnight, any pick on the last holiday day falls after it, and the warning does not appear. A time on dtFrom can cause the same miss on the first day. Comparing only the .Date parts on all three fixes both ends. It also beats pushing dtTo to the end of the day, which would only fix one side. The grid's holiday logic in the other form also compares dates only, so the two will agree.

When the From/To slots are built, a start is skipped when it is greater than or equal to Break_from and less than or equal to Break_to. With a 13:00 to 14:00 break and 30-minute slots, 14:00 is dropped, even though the break is over by then. Making the upper bound exclusive keeps 13:00 and 13:30 out and offers 14:00 again, as the grid does. A test should cover the last holiday day with a non-midnight picker time and confirm that the 14:00 slot appears.